Each integration test class builds its world the same way: it sets up the test environment, resets the host and the asset finder, deletes any save files in the persistent data path, and clears the current mission and objective. Each class also keeps its own small helpers for listening to game events and clicking UI elements. These copies have begun to drift, and every new test class has to copy them again. The setup and these helpers should live in one shared place, so that every suite starts from the same clean state and behaves the same way.

The constructor of LevelUpEquipmentTests repeats a block found in ArenaSetupTests, MissionEndTests, DialogMiscTests and probably more. It calls TestEnvironment.Init, Host.Reset and AssetFinder.Reset. It loops over Directory.GetFiles(Application.persistentDataPath, GameSettings.GameSaveFile + "*") and deletes each match. Then it sets GameState.CurrentMission and GameState.CurrentObjective to null. At the bottom of the class sit a private listen<T>, which adds every raised event to the class's raised list, and a static click(Component), which sends a pointerClickHandler through ExecuteEvents with a fresh PointerEventData on EventSystem.current.

Nothing here is broken today. The problem is duplication. If one suite forgets a step, for example leaving a stale save file or a leftover CurrentObjective, tests start to depend on the order they run in. Other suites already differ slightly. DialogMiscTests, for instance, also resets TutorialManager inside the common block and the follow-mode state after it.

My plan is to put the common block into a single TestEnvironment.ResetWorld and move the helpers onto TestEnvironment as public statics. Each file then imports them with "using static TestEnvironment". Anything a suite needs beyond the common block stays in that suite's constructor, such as GameState creation and NewGame here, or the SceneBuilder and tutorial resets elsewhere. Once the file deletion moves out, System.IO is no longer needed in this file. I considered an abstract base test class, since the constructors look alike. I am not doing that: xUnit builds a new instance for each test anyway, and static helpers add no inheritance constraint. That matters for DialogMiscTests, which already implements IDisposable and would fit awkwardly under a base class.

Listen can no longer capture an instance field, so it takes the target list as a parameter, as in Listen<LevelUpEvent>(raised). I am making Click take a GameObject instead of a Component. Callers with a Component pass .gameObject, and DialogMiscTests' find helper can pass its result straight in. DialogMiscTests also uses a record helper that now becomes Record<T>(cleanup), so its listener can probably be removed on dispose. I still need to check whether Listen registers anything for teardown the way Record does. In this file the listeners are not removed today either, so Listen should not start requiring a cleanup argument here.

One edge case is ordering. ResetWorld has to keep the same sequence as the old constructor: Init before Host.Reset, and the save files deleted before GameState.instance.NewGame runs. Otherwise NewGame could pick up an old save. The click calls in this file target ButtonUI, EquipmentButton and a stat point. All of them only need the gameObject, so passing it explicitly is enough. The call through statPoint(...) gets .gameObject appended, which leaves statPoint's own return type as it is.

For verification, the existing level-up, equipment, customise and stat-point tests should pass unchanged. That shows ResetWorld restores the same clean state and that Click and Listen behave like the old private helpers. The key points are that the LevelUpEvent is still recorded into raised, the confirm click still raises Level by one, and clicking the equipment entry still equips the rounds.